Several names in the Setup installer code are hard to read. The unit setting is stored in a field called mmInchID, which sounds like a numeric ID even though it holds a boolean mm/inch choice. The overwrite-confirmation dialog and its helper are called msg1 and common1, and the form-font code uses GetOsFont and GetCtrl, which look like method names and, in one form, wrongly suggest the OS culture. I want these renamed to plain descriptive names so the installer is easier to follow. The prompt, the settings file contents and the fonts must not change.

In FileCopy, the constructor takes a bool parameter mmInch and stores it in a field named mmInchID, next to languageID, which really is an int. Later that field is written to the settings file as the "InchMm" line. The overwrite check builds a CommonFunctions named common1 and a static ButtonTextCustomizableMessageBox named msg1. It shows the warning and returns true only on Yes. None of this is wrong; the names are just misleading or meaningless. The "ID" suffix hints at a lookup key. The "1" suffixes suggest other instances exist when they don't.

I'm renaming mmInchID to mmInch, to match the constructor parameter. That is why the assignment needs this.mmInch = mmInch. Without the this. prefix it would quietly assign the parameter to itself. The field stays a bool, so the value written after "InchMm" comes out exactly as before. For example, true still produces "InchMm,True". I'm renaming msg1 to messageBox and common1 to common. messageBox stays static, because the doc comment describes it as shared and replaced on each prompt, and I'm not changing that here.

The same cleanup is needed elsewhere in the Setup namespace. The .NET Framework check has a local msg1 for its close-only dialog. Two form-font routines use GetOsFont and GetCtrl. One of them uses LanguageSelectControl.lang rather than the OS culture, so "GetOsFont" is actually wrong there. Those become formFont and controls. The null check and the debug output in the loops stay untouched. I considered folding these loops into a shared helper, since the code repeats. I'm leaving that out so this stays a pure rename with no behaviour risk.

Before committing I still need to search the project for other uses of mmInchID, msg1 and common1. Designer or partial-class files might reference them. A test should confirm that a FileCopy built with mmInch true writes "InchMm,True", and false writes "InchMm,False". It should also confirm that the overwrite prompt only proceeds on Yes.